When a scheduled task or its folder does not exist, the Task Scheduler wrapper should report a plain "not found" instead of a generic scheduler error. Today callers cannot reliably tell "missing" apart from real failures such as access denied or COM errors, so they cannot treat absence as a normal outcome.

The COM helpers like the one that calls GetTask on a folder throw whatever the Task Scheduler returns. A missing task comes back as HRESULT 0x80070002 and a missing folder as 0x80070003. .NET maps these to FileNotFoundException and DirectoryNotFoundException. Both derive from IOException, which the existing error-recognition helper already folds in with COMException, UnauthorizedAccessException and RuntimeBinderException as scheduler failures. So "doesn't exist" lands in the same bucket as a real failure. I want one predicate that checks both the exception type and the raw HResult. The type check covers the mapped exceptions. The HResult check covers a bare COMException or a late-bound dynamic call that still carries the code.

A narrower check on the exception type alone would miss the COMException cases, so I check both. Callers that look up or delete a task need to consult this before the general error check. Those call sites probably live in other files and still need a look. A test should pin down that both HRESULTs and both exception types return true, and that an UnauthorizedAccessException or an unrelated COMException returns false.